Partner card effects in the card tables are loaded as-is. An effect of the wrong kind, a zero or negative value, or a kick naming no real stat slips through quietly and only shows up as odd play. Content checks should be able to report what is wrong with each effect. Effects also need to carry an optional skill.

Today CardEffect is a bare positional record with Kind, Value, From and Stat. Nothing on it says whether an effect makes sense. Suppose a card's table has a kick whose Stat is missing or misspelled. Whatever reads it can only guess, or probably fall back silently. I want the effect to describe its own faults, so a content check can list them per card. That is better than each consumer re-checking kind, value and stat in its own way.

Validate takes the kind that belongs in the slot and yields readable messages. It flags a mismatched Kind and a Value that is not above zero. For a kick (CardEffects.Kick), it also flags a Stat that does not parse to the Stat enum, ignoring case. A null Stat fails the parse too.

The Stat enum's name collides with the record's Stat property. That is why I write TorsaTec.Career.Stat in full. I also add an optional Skill at the end of the parameter list, so existing constructions and deserialized files keep working. The callers that run these checks still need a look.

Tests should pin down:
- a clean effect gives no messages;
- a wrong kind and a zero value each give one message;
- a kick with a lowercase stat passes;
- a kick with a null or unknown stat fails.